In the option category dialog, editing an existing category changes the caller's object as soon as the user types or leaves a text box. If the user then cancels, the name, sort order and price number edits remain on the caller's object anyway. Edits should reach the object only when OK is pressed, so that Cancel truly discards them.

Right now the three text boxes are bound to optionCategory with the default update mode. In edit mode that object is the caller's own instance, so every validated edit in txtOptionCategoryName, txtSortOrder and txtPriceNumber is written straight into it. Cancelling closes the form, but the object has already been changed. I could clone the object and copy it back on OK. Keeping the bindings and setting them to DataSourceUpdateMode.Never is smaller, though. The boxes still fill from the object, and the OK path pushes the values with WriteValue on each "Text" binding before calling Update or the insert branch.

The write goes inside the existing try, so a failed conversion probably gets handled like a save error there. That conversion could be non-numeric text in the sort order or price box. The checkbox for FlagisInstruction is handled separately and I am leaving it alone. Its apply timing still needs a look.

A test should open the dialog in edit mode, change each field, cancel, and assert the object is unchanged. Pressing OK should apply all three values.